When the player lets go of steering, the car snaps straight at once instead of easing back at the configured straighten rate. The wheel should return gradually whether or not a gamepad is present, so releasing a touch doesn't jerk the car.

In the branch that runs when `steering` is false, the D-pad block writes `Gamepad.GetAxis(Gamepad.Axis.D_PAD_X)` straight into the static `steeringInputValue` before testing the 0.2 dead zone. With no D-pad held that reads as zero, so every frame without active steering wipes out the value that straightening is supposed to ramp down from. A touch held fully right gives 1, but on release it drops to 0 at once. The comment calls the D-pad value the ramp's starting point, but in practice it overwrites the ramp whether or not the pad is pressed.

I'll read the axis into a local and use that only for the dead-zone check and for picking `TurnLeft` or `TurnRight`. Those calls probably already handle moving `steeringInputValue` themselves, but I still need to look at them. Clamping or blending the D-pad value into the shared field would keep the same coupling, so I'm not doing that. A test should hold a touch on the right side until steering reaches 1, release it, and after six frames expect the value between 0.8 and 0.95, not 0.